In the notification sync logic, the two loops that copy a selection between the left and right combo boxes store the source value's ID in a variable named `item1`. Next to the loop variable `item`, this name is confusing and hides which side the ID comes from. Rename the variables so each loop clearly states its direction, with no change in behaviour.

For each entry in ButtonOptions.Notifications, one loop reads the FeatureValueId of RightComboBoxValue and selects the first LeftComboBoxItems entry with the same ID. The other loop does the reverse. The nearby comment says the match is by ID because the two sides hold separate combo box item objects, and that no match clears the target selection. Both loops keep that ID in a local called `item1`. It reads like a second element of the collection rather than an ID, and the name is the same in both directions, so it is easy to mix up which side is the source.

I will rename the local to rightValueId in the first loop and leftValueId in the second. The null-conditional reads, the FirstOrDefault lookup and the comparison stay exactly as they are, so an unmatched ID still clears the target. I am not merging the two loops into a shared helper, because that goes beyond a readability fix. No other code uses these locals. Existing tests on syncing in both directions, including the case where nothing matches, should pass unchanged.